The formula function evaluators read their arguments through a method on the parsed token list whose name, OffsetPolygons, says nothing about what it does. It evaluates the next pending argument, yet reads like geometry code. This makes every evaluator that reads arguments confusing to maintain: it is hard to see where an argument is consumed, or why the call order matters. The wanted outcome is a clear, accurate name used the same way everywhere. Formula results, error propagation and the order in which arguments are consumed must not change.

Right now each evaluator in this file calls OffsetPolygons on its token list, passing the cell context, eval state and evaluation id. It then checks whether the result is a TFlxFormulaErrorValue and either returns or stores it, or converts the value. The order of the calls is significant. When FArgCount > 1, the optional trailing argument (digits, decs, or the reference in the counting function) is fetched before the leading one. So arguments come off in reverse, probably from a stack. Nothing about that is conveyed by a name that talks about offsetting polygons. A reader scanning these functions cannot tell that each call consumes exactly one argument.

The fix I want is a straight rename of the method, with every call site updated to match. I prefer this to adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for one operation, and new code would keep picking the wrong one. The call sites are uniform: one call, three arguments, an object result. So a mechanical rename carries little risk, and the compiler will flag any site I miss.

The rename must not disturb anything around the calls. The reversed read order has to stay exactly as it is, including the second-argument-first pattern in the rounding-style function and the decimals function. The decs > 127 check returning ErrValue must also keep running before the main value is read. In the spot where IndexLocals.MapDefined is set to false before the call, the try/finally around it must keep restoring state afterwards. Other files use the same method in trickier ways. Some rewind with FillProperties and evaluate the same argument twice. Others set flags like PftEvenOdd around the call. Those need the same untouched treatment.

Because the method is called from many evaluator files, the rename has to reach all of them in the same change, or the build breaks. Besides the compile check, I should search for the old name in comments, strings or any reflection-based lookup. That still needs a look, since the compiler would not catch those.

For tests, the goal is to show that behaviour is identical rather than to add anything new. Existing formula tests should pass unchanged. The ones worth confirming cover multi-argument functions where read order matters. That means a two-argument rounding call with a digits argument, the decimals function rejecting a count above 127, and an error in either argument coming back as that same error. A case that evaluates one argument twice after rewinding would also pin down that stack handling is undisturbed.